Old daily fax logs never get cleaned up. Println writes them as a yyyyMMdd date followed by "_fax.log", but the cleanup only recognises names with three leading characters and an MMddyyyy date, so it skips every log. Log and TIFF paths should also be built portably, without a hard-coded backslash.

Println rotates the log by day. It rebuilds Config.MESSAGE_LOG from its directory, a literal "\\", and DateTime.Now's yyyyMMdd plus "_fax.log". The cleanup loop takes the file name without its extension, drops the first three characters, and requires an exact MMddyyyy parse. For a name like "20240105_fax" that leaves "40105_fax", which never parses. The loop hits `continue` every time, so Config.LogDays is never applied. The fix belongs on the reader side: I strip "_fax" and parse exactly with "yyyyMMdd" so it matches what Println writes. Renaming the log files to the old pattern would orphan the logs that already exist.

For the paths, I use Path.Combine instead of concatenating "\\", both in Println and for TIFFFilePath in PrintPDFtoTIFF. Combine avoids doubled or missing separators. One behaviour changes: if MESSAGE_LOG has no directory part, GetDirectoryName returns an empty string. The old code then produced a path rooted at "\", while Combine gives a bare relative name. Tests should check that Println's name round-trips through the cleanup parse, that logs older than LogDays are deleted, and that names which do not match are skipped.